When fitting, the first liquid-phase measurement never reaches the objective function: the last mass measurement overwrites it. The point count used for the fit is also short by two. I want every measured point of both series, mass and liquid, to count in the fit with its own weight, so fitted parameters reflect all the data.

The loop runs i from 0 to num_exp, so each series has num_exp + 1 points. Mass values go into messarea, Error_ref and Time at index i. Liquid values go at num_exp + i. So at i = 0 the first liquid value lands at index num_exp, and at i = num_exp the last mass value is written to that same slot and replaces it. The arrays hold indices 0 to num_exp * 2, one element fewer than the 2 * num_exp + 2 points, and nofact is set to num_exp * 2. The real count is two more than that.

I'll start the liquid block one slot later, at num_exp + i + 1, and set nofact to 2 * (num_exp + 1). The arrays need an upper bound of at least 2 * num_exp + 1. Declaring 2 * (num_exp + 1) leaves one spare element, which does no harm. I still need to check how nofact and these arrays are used later in the routine, in case a loop there assumed the old count. A good test builds data from the model at known parameters, with a replicated day, starts the fit from perturbed values, and checks that it recovers those parameters with a near-zero objective.